In the Hel Oath soul-swap release code, several local names don't say what they hold. In the aura release step, "resident" fade and alpha actually drive the emission fade-out. Elsewhere there are names like "owt", "lower" and "athlete". Rename them so the code reads truthfully, with no change in behaviour.

In the release update, the local pair residentFade and residentAlpha is computed with a 0.45 clamp and a smoothstep over t divided by that span. The result goes as the second argument of aura.UpdateRelease, next to effectAlpha. The word "resident" doesn't say what the value does. Judging by the 0.45 span, it is probably how much emission stays lit as the release starts, separate from the overall alpha fade that effectAlpha handles after the 0.35 delay. I'm calling them emissionFade and emissionAmount. I'll keep the clamp expressions exactly as they are, so the numbers and the t >= 1 teardown through DestroyResources stay the same. I'm not changing UpdateRelease's own parameter here. Whether its name still reads as "resident" needs a look.

The same cleanup covers sibling files in this namespace. In the ghost movement code, owt becomes toOwner, in both the placement search and the recall check. In the texture compositing loop, lower becomes overlayPixels. In BeginSwapAura, athlete becomes ghost. These are all pure renames with identical expressions. A test can only pin down that the release alphas and teardown timing match what they were before, so a build plus a quick in-game swap is the real check.